The scheduling tests never load the workday hours the way the main window does, so the schedule grid is built against whatever defaults PublicVars holds. They should use the stored settings, 8:00 AM for nine hours, so the grid under test matches what users see.

Setup creates the test database, calls DBGetSetSettingsMain().Initialize() and inserts a category, a customer and the stylists. It never sets PublicVars.WorkdayStartTime or WorkdayEndTime, although the main window probably reads them from settings at startup. frmSchedulingMain likely builds its time-slot rows from those values, so the tests run against unset or leftover globals. That can hide layout bugs or make results depend on test order.

I'll mirror the startup path. In Setup, right after Initialize, I'll assign both PublicVars fields from GetWorkdayStartTime and GetWorkdayEndTime. I'll comment that the defaults mean an 8:00 AM, nine-hour day. Calling the real getters is better than hard-coding times, because it keeps the test tied to the settings defaults. In the booking test, before picking the 10:00 slot, I'll assert that DataGridView1 has 36 rows. That pins the grid size produced by the configured workday, probably nine hours in quarter-hour slots.